When the remote lookup fails at the transport level, for example with no network, a DNS failure, a timeout, or a response body that cannot be parsed, the method throws instead of leaving the fields alone. The comment says a failure leaves every field unchanged, and the code should behave that way.

Right now the method calls client.GetAsync(...).Result and then response.Content.ReadAsAsync<Rootobject>().Result. Both block on a task. If the request cannot complete, or the JSON cannot be read into Rootobject, the failure comes out of .Result wrapped in an AggregateException. That exception escapes the method and probably reaches the caller unhandled. The existing comment promises that a failed HTTP status or any status other than OK leaves every field unchanged. That already holds for a non-success status or a res.status other than "OK". It does not hold for these thrown cases.

I'll wrap each of the two blocking calls in its own small try block. Each one catches AggregateException and returns early. Because the return happens before any assignment, the fields stay untouched, which matches the existing contract. I catch only AggregateException, since that is what .Result throws, so unrelated bugs are not hidden. Making the method async would ripple into its callers, and that is more than this fix needs. A test should point the client at an unreachable address and at an endpoint that returns malformed JSON. In both cases it should assert that no exception propagates and that the fields keep their prior values.